The `pression` helpers in PointAirHumid's forms store the barometric result in a throwaway local such as `presion_locale`, `P`, `val` or `ret`, and then return it. This is clutter. Elsewhere, objects are created only to be overwritten at once. Tidy these spots so the code reads plainly while keeping the computed values exactly the same.

In this file `pression` declares `presion_locale`, assigns 101325 * Math.Exp(Math.Log(1 - 0.000022577 * altitude) * 5.2559) to it, and returns it. The local adds nothing, so I return the expression directly. I keep the same constants and evaluation order, so results stay identical. That includes the NaN above roughly 44 300 m, where the log's base goes to zero or negative. I am tidying here, not changing that behaviour, so I add no guard. I leave the existing comment in place.

The same pattern repeats in the sibling forms, so I apply the same edit to each of them. I also remove the nearby `new TextObj()` and `new PointHR()` allocations that are overwritten straight away. In the mixing form, `p_melange` only re-names `melange.PM`, so that goes too. A test should pin `pression(0)` to 101325 and `pression(1000)` to about 89 870 Pa.